The sort settings on a worksheet read and write two print-option fields with meaningless one-letter names, `d` and `c`. They are the case-sensitivity flag and the row/column sort-direction flag. The fields should have descriptive names so the sort accessors are clear and easy to maintain.

The first accessor gets and sets `sheet.SheetDataAccess.PrintOptions.d` directly. That field is a boolean that probably drives case-sensitive sorting. The orientation accessor returns `SortOrientation.Columns` when `PrintOptions.c` is false and `Rows` otherwise. Its setter stores `!(value == SortOrientation.Columns)`. With fields named `d` and `c`, nobody reading this code can tell what is stored. I am renaming the fields on the print-options type to `IsCheckCase` and `ColumnSort` and updating these accessors to use them. The getter and setter logic stays exactly as it is, including the inverted mapping where a true `ColumnSort` means `Rows`. I am keeping that mapping because changing its meaning would change stored values and file round-tripping.

The field declarations on the print-options class must be renamed to match. Every other reader and writer of `.d` and `.c` on `PrintOptions` needs a look too, such as import/export code. This is a pure rename, so behaviour should not change. A test should confirm that setting `Columns` and `Rows` round-trips through the orientation property, and that the case flag round-trips unchanged.